The ELMEVIO_ProjectInvoiceJourEntity class and many sibling entity classes are still tagged with the DataEntityView compiler element type. They need a different element type so the project builds and the entities are classified consistently with the rest of the set.

Today ELMEVIO_ProjectInvoiceJourEntity carries CompilerTypeAttribute(CompilerElementType.DataEntityView), as do the other ELMEVIO entity classes being touched. Every one of them is moving off DataEntityView. The likely cause is that this member does not resolve against the Xpp assembly the project references, or that it no longer matches how these entities should be classified. Some siblings switch to the named Table or View members. Others, including the staging class that previously used Table, switch to the raw value 2 cast to CompilerElementType.

For this class I am using the cast form ((CompilerElementType)(2)), the same form as ELMEVIO_PurchReqLineEntity. It sets the underlying value directly and does not depend on a member name. I still need to confirm which element kind 2 maps to in the referenced enum, and whether it agrees with the Table and View choices made for the sibling entities. A named member would read better if one exists for that value. The DebuggerTypeProxy and Serializable attributes stay unchanged. A test should check that the project compiles, and it should use reflection to read CompilerTypeAttribute on this class and assert that its value equals (CompilerElementType)2.